Edit model's Link and Update All only really work for old spur parts. A spur, bevel or spline part made by the program keeps its gear data as properties of its active configuration. Link and Update All ignore that. Linking a bevel part does not open the bevel tab or show its values. Update All writes file-level spur properties such as "Pinion Number of Teeth" into parts that never used them. Values the user did not change, like hand of helix, face width, spline length and the part's name, are not carried back.

What I want:
- Link reads each part by its kind and opens the matching tab with that part's values.
- Update All writes revised values where that kind of part keeps them and leaves everything else as the part had it.
- For an old spur, the hand chosen in the Revised list is also written back.

Right now LinkToCAD assumes every part is a spur. It reads "Type" to choose between "Gear Number of Teeth" and "Pinion Number of Teeth", falls back to "Number of Teeth", and takes "Helical Angle - Ref" or "Helix Angle", "Diametral Pitch" and "Pressure Angle" from the file's custom info. All of that goes into mySpurRevising. If it finds no teeth, it says the part carries no gear data and restores the previous link. The current test matches this: it expects a program-made spur to get "Pinion Number of Teeth", "Normal Diametral Pitch" and "Helical Angle - Ref" at file level. It also reaches the bevel only by selecting tab 1 by hand after linking.

The cause is that the part's kind is never read. Parts the program makes carry a ProductType in the active configuration's CustomPropertyManager. Those parts keep "Number of Teeth", "Helix Direction", "Face Width", "Normal Diametral Pitch", "mgNumber of Teeth", "Length", "Name" and "InternalID" there. Only the older spur parts have no ProductType and rely on file properties.

I will read ProductType first and map "Spur/Helical", "Bevel", "SplineExternal" and "SplineInternal" to tabs 0 to 3. I will remember that tab so Update All writes the gear of that tab. A part is treated as legacy only when ProductType is empty. Then it is rejected only if it also has no teeth in its file properties. A part whose ProductType is not one of the known kinds gets the same "no gear data" message and keeps the previous link.

I could guess the kind from which property names happen to exist, as the old fallback chain does. I prefer ProductType because it is explicit. Legacy handling stays exactly where it is needed. For program-made parts, Link should read every value into the tab's gear, not only the revisable ones. Then Update All can write the whole set back without losing the face width or hand the part was made with, even when the form's own gear holds different defaults. Name and InternalID must survive the rewrite untouched. For a legacy spur, the hand picked from cboSpurHandofHelixRevised should go out to "Hand of Helix" in file form, as "Left Hand".

There is one side issue in the spline tabs. When a revised limit box loses focus, it writes its value into the spline and switches it to entered limits. This happens even when the value equals the current one. A simple visit to the tab during Link or Update All could therefore change a spline's tolerance handling. I will return early when the revised value matches CurrentBox's value, in both the external and internal handlers.

The tests need to pin these points down:
- A left-handed, 27-tooth helical spur made with face width 1.25, where only the revised teeth are changed to 31. The configuration should then show "31", "Left_Hand", "1.2500 in" and "6.0000", and file-level "Pinion Number of Teeth" should stay empty. This must hold even though the form's gear is reset to right hand and face 1 after the part is created.
- A bevel pair of 19 on 37 teeth, linked after the form opened on a plain part. The bevel tab should be selected and show its teeth, pitch and pressure angle. Changing the revised pitch to 4 should write only that, keeping Name and InternalID.
- An external spline revised to 26 teeth, which keeps "1.5000 in" as its Length and gets no file-level teeth.
- In the existing 18-tooth test, the check should now read the configuration's "Number of Teeth" on both the gear part and the plain part.
- The legacy test should also assert the hand.